The AI opponent has the same "cancel any pending delayed turn, then start a new one" sequence copied into two places: the player turn-begin handler and a player-operation handler. I want that sequence to live in one place, so the restart behaviour stays identical everywhere and later fixes don't drift apart.

Right now Player_TurnBegin and the player-operation handler each check turnCoroutine for null, call StopCoroutine on it, and then assign StartCoroutine(MakeTurnDelayed()) back to turnCoroutine. The comment above Player_TurnBegin says events can arrive together, so the stop-before-start step is what keeps only one delayed turn pending. That guard is easy to leave out if a third call site is added, and it's duplicated verbatim. I'll pull it into a single StartTurn method that does exactly the stop-then-start and stores the handle. Both handlers will call it. In the operation handler, the CurrentAiState = ShipRecognized update must still run before the turn starts.

Behaviour should not change. Firing both handlers in the same frame must still leave exactly one MakeTurnDelayed running. The first call, when turnCoroutine is null, must not throw.